The splash screen crashes when it is configured with no animation frames. Unloading the frames and the per-frame update both index the frame array without checking that it has any entries. A splash with zero frames should show without throwing, and normal animated splashes should behave as before.

Two spots assume at least one frame. The method that unloads frames keeps frame 0 as the static background by assigning m_animationFrames[0] to m_background.m_texture, then clears slots from 1 up to m_nAnimationCount. GuiUpdate checks whether the last slot, m_animationFrames[m_nAnimationCount - 1], is null to decide whether to call LoadAnimation again. Its own comment admits that with a count of 0 the index is -1 and it throws. The unload loop is already harmless with zero frames, so only the two direct index reads need guarding.

I guard both on m_animationFrames.Length > 0 rather than rejecting a zero count earlier, because an empty splash should simply do nothing. I am assuming the array is probably sized from m_nAnimationCount, so a non-empty array means the count is at least 1. That link still needs a look. Tests should cover a zero-frame splash: unloading leaves the background untouched, and GuiUpdate neither throws nor reloads. A normal splash should still reload after unloading.